The doc comment on the correction-with-repeat pattern in RuleBasedFormatter says the replacement runs up to the next sentence mark after the second comma. It also stops at a comma. Please make the comment say so, so that nobody misreads where a replacement ends when maintaining these rules.

The CorrectionWithRepeat regex handles dictated self-corrections like "X, nein, nicht X, Y". It captures the replacement in the new group as one or more characters that are not a comma, period, semicolon, exclamation mark or question mark. The summary above it says "everything up to the next sentence mark after the second comma becomes the replacement". That leaves out that a comma also ends the capture, which matters when the replacement is followed by more clauses. I am bringing the comment in line with the character class rather than changing the regex. Stopping at a comma is probably intended, since it keeps trailing clauses out of the replacement. This is a comment-only edit, so behaviour stays the same.

The pattern itself needs no change. Still, a test that feeds a replacement followed by ", und …" would pin that only the text before that comma is swapped in. Whether such a test already exists still needs a look.